The sincos rewriting in HHTools only skips a "sincos" that is preceded by an identifier character, as in "mysincos". Names that start with it, such as "sincosAngle", get wrongly treated as calls and rewritten, which corrupts scripts. Any longer identifier containing sincos should pass through unchanged.

Right now, when the scan finds "sincos" or its fast variant at id, the boundary check runs only when id > 0 and looks only at script[id - 1]. If that character is a letter, digit or underscore, the match plus its length fnLen is copied through unchanged. Nothing looks at what follows the match. So an identifier like "sincosAngle" slips past the check and is rewritten as if it were a call. Also, a match at the very start of the script gets no check at all because of the id > 0 guard.

I will compute fnEnd = id + fnLen and treat the match as part of a longer name if either the preceding character or the character at fnEnd is an identifier character. Each side keeps its own bounds guard: id > 0 for the preceding character and fnEnd < script.Length for the following one. That way a match at the start or at the end of the script is handled without indexing out of range. The outer guard only needs id < script.Length now. The copy-through branch stays as it is, and the "fast_sincos" skip still works because of the preceding underscore. Tests should cover "sincosAngle", "mysincos", "sincos" at position 0 and at the end of the script, and a plain call, which should still be rewritten.